Two nest bugs need fixing. A box nest spawned with the player already in reach opens at once but never drops its door, because the door doesn't exist yet. A nest whose only zombie kinds are above the current day's level probably misbehaves when opened. It should instead open and release nothing. Tests should cover both cases.

In NestController's start-up, the coroutines run before the door is made. That is BornStart when openOnStart is set, or BornDelay plus ChekPlayer otherwise. The `if (box)` block that instantiates doorPrefab comes only after them. StartCoroutine runs up to the first yield right away. So when the player is already in reach, the opening path probably finds `door` still null and can't turn it into a loose physics object. My fix is to instantiate the door before any coroutine starts. That is simpler than making the open path null-tolerant and then creating the door late. Separately, BornStart's loop picks among `zombies`. If the list is emptied of every kind allowed on this day, the pick has nothing to choose from and probably errors or spins. So I'll add `zombies.Count > 0` to the loop condition, next to the other guards.

For tests, I'll extend the existing nest tests. The first case is a WallHole with every kind of minLevel <= 3 removed. It should report `open` while Gc.zombies.Count stays the same. The second is a WallBox placed next to the player after a fresh Load(). It should be open within 0.1 s, and a Door(Clone) should have a Rigidbody.